The WorldScene UI setup code wires its world openers through a helper whose type, field and method names are meaningless (ne, ejg, eju, ejv). No one reading the setup can tell what right-clicking an inspected item or the craft button does. The names should state their purpose, matching the other WorldScene helpers, with no change in behavior.

Right now the setup builds `new ne { ejg = this }`. It subscribes `openers.eju` to `_inspectEquipWindow.OnSlotRightClicked` and calls `openers.ejv()` from the craft button handler once the crafting window has the inventory items and the current player. A nearby comment explains that these open the forge log and toggle the crafting window, but the names say nothing. The related helpers mv and oh are being renamed to CompanionTalkHandler and UiStageEnumerator, with `scene` fields, so this helper is the odd one out.

I'll rename it to UiStageCallbacks, its field to `scene`, and its methods to OpenForgeLog and ToggleCraftingWindow, mirroring the sibling helpers. I'm not inlining the methods into lambdas here, because that would change more than naming. The declaration of the class, probably in a partial elsewhere, has to be renamed in the same step, or the call sites won't compile. Nothing should behave differently. A check that right-clicking an inspect slot still opens the forge log and the craft button still toggles the crafting window is enough.